The HTML wrapper family (panels, search panels, collapses, grid and inline-edit containers) cannot render anything yet. Each wrapper needs to write its opening and closing tags straight into the current view's output, with any CSS classes and extra HTML attributes the caller supplies. Panels also need optional heading, body and footer sections. Some wrappers are created from a view context rather than an HtmlHelper. Until this shared groundwork exists, these wrappers cannot produce markup.

Right now the abstract HTMLWrapper base is almost empty. It tracks _disposed, declares StartWrapper, and has a constructor that takes an HtmlHelper and ignores it. The concrete wrappers all write through this.writer.Write(base.TagBuilder(...)). PanelWrapper also fills headerContent, bodyContent, footerContent and additionalClasses. None of these exist on the base, so the base has to provide them. I'll store the view's TextWriter in a protected writer field. I'll add a constructor that takes a ViewContext, because InlineEditContainerWrapper only has one, and have the HtmlHelper constructor chain to it through html.ViewContext. That way the writer is captured in exactly one place. The panel parts are Func<object> fields, with null meaning "leave that section out". additionalClasses starts as an empty string so concatenating it never fails on null.

The helper is named TagBuilder because that is what the subclasses already call. The name clashes with the MVC type, so inside it I have to fully qualify System.Web.Mvc.TagBuilder. It skips AddCssClass when the classes string is null or empty, so no blank class attribute appears. It merges attributes through HtmlHelper.AnonymousObjectToHtmlAttributes, which probably copes with a null object, but I should confirm that. It returns the tag rendered in the requested TagRenderMode. I still need to check that the generic HTMLWrapper<TModel> passes its helper down to this constructor. Tests should cover three things: start and end tags render with the right classes and attributes, empty classes produce no class attribute, and a panel built without a title or buttons omits its heading and footer.